Two problems come up when generating and repairing TIFFs. First, when the colour compression is set to RLE, pages that are not 1-bit, such as RGB scans, are sent to CCITT RLE, a scheme that only handles bilevel images, so colour pages are not written correctly. They should fall back to LZW, the same way bilevel pages already do when JPEG is requested. Second, FIX_TIFF prints its result to the console but leaves no result XML with an outcode. Callers that read the output XML cannot tell whether the repair succeeded.

Right now the generator copies each page's planar config and photometric, then picks a compression. It switches to LZW only when the page is 1 bit per pixel and ColorComp is "JPEG". Every other pairing passes through as configured. So "RLE" on an 8-bit, 3-sample RGB page asks for CCITT RLE, which is defined only for bilevel data, and that page cannot be encoded correctly. The fix is to extend the same fallback. When bitsPerPixel is not 1 and ColorComp is "RLE", the page also gets LZW. I'm keeping it as one combined condition beside the existing JPEG case, with the comment updated to cover both. I could throw, or switch the whole document to another compression, but that would break mixed documents where bilevel pages can still use RLE. A per-page fallback to LZW is consistent with what the code already does.

For FIX_TIFF, the success and failure branches only write to the console. I'll call WriteOutXml with outcode 0 and an empty message on success, and with outcode 1 and the failure message otherwise. Then the result XML exists in both cases, like it does for generation.

The existing bilevel test becomes a theory over colorcomp, a colour flag and the expected compression. The colour case builds the same 40×30 RGB page the merge test uses. The RLE plus colour row expects LZW. All the existing bilevel rows must still pass unchanged, including RLE giving CCITTRLE on 1-bit pages. The row loop currently stops at a hard-coded 16. It should read IMAGELENGTH from the input so that the taller RGB page is compared in full. The FIX_TIFF success test should load its XML and assert outcode "0". It currently points at result.xml, so I'll rename that to fixed.xml to keep it distinct. The failure test should run FIX_TIFF on a missing file and assert outcode "1".

Nearby, the magick.exe runner reads StandardError only after WaitForExit. If the converter fills either pipe it can block forever. I'll drain stdout asynchronously and read stderr before waiting, while keeping the error text for the exception. The log writer also leaks its StreamWriter if WriteLine throws, so it should go into a using block.